The support address that online update and support features use is fixed in the code, so it cannot be pointed elsewhere without a rebuild. A test of the update check needs to serve its own update.xml from a local site, so the address should come from the application's settings and stay changeable at run time.

Today sSupportLink in modSys is a hardcoded string, while sShopLink next to it stays literal. I want the support address to come from My.Settings.SupportLink, so a deployment can change it in the config file. Because sSupportLink remains a public module field rather than a constant, a test can still overwrite it after startup and point the online update at a local listener. Reading the setting once at module initialization is enough for that. I do not move the shop link; nothing needs it yet. A SupportLink entry has to exist in the settings, probably defaulting to the old address, and that still needs checking.

In the grid loop that counts modules, the cell value, an Object, is compared to "0" through late binding. I make it an explicit ToString comparison so the result does not hinge on how a non-string value gets coerced. Nothing-valued cells are already skipped by the preceding check. A test should confirm the update window reads update.xml from the overridden link and that rows whose first cell is "0" are not counted.